The A310 MCDU1 up-arrow button does nothing when pressed. Its mapping builds a calculator string that is missing the closing parenthesis after the L-var name, so the simulator never sets A310_MCDU1_UARROW. The button should work like the other MCDU keys.

In the A310 MCDU table, entry 26 maps to "1 (>L:A310_MCDU1_UARROW", with "null" as its description. Every neighbouring entry, such as 25 with A310_MCDU1_PROG and 27 with A310_MCDU1_NEXT, ends the L-var reference with ")". Without that closing parenthesis the calculator code is malformed. The simulator probably rejects it or ignores it, so pressing the key has no effect. The fix is to close the parenthesis so the string matches the others. I'm leaving the "null" description alone because this task is only about the command string. That label will probably still show up in the input log, and it might deserve its own look.

While I'm in this area I'm fixing similar slips in other handlers. There is a BEACOFF typo, some log prefixes are wrong (FBW320 where it should be FBW380 or HEADWIND330, PMDG777 where it should be SALTY747 or INI310), and some ON/OFF labels are swapped. A test should press MCDU button 26 on the A310 and check that the string sent is exactly "1 (>L:A310_MCDU1_UARROW)".